The dialogue tests build the same "Container" RectTransform wrapper in two places: once in the shared scene setup around the world-space dialogue box panel, and again inline in the space dialog menu box test. The two copies differ slightly in shape, which makes the fixtures harder to read and easy to let drift apart. The tests should build the wrapper one way, behave exactly as they do now, and read a little clearer: a comment should also explain why the "Once" block is expected to run to its end.

The setup method turns the dialogue box's canvas into world space, then creates a GameObject named "Container" with a RectTransform, parents it under Box.transform, and reparents Box.dialogPanel into it, because the clamps shift that container. The menu test repeats this: it creates a "Container" under menu.transform, makes a "DialogPanel" inside it, and sets it as the menu's dialogPanel. Both copies do the same thing (a RectTransform child parented with worldPositionStays false), but one keeps the Transform and the other keeps the GameObject. Only the parent changes between them.

I'll pull this into a small static helper that takes the parent Transform, creates and parents the container, and returns its Transform, so each call site becomes a single SetParent into the result. I prefer that to a helper that also takes the panel and reparents it, because the two sites get their panel differently: one uses an existing field, the other makes a new object. Returning the container keeps the helper generic. Staying static fits, since it touches no test state. The name "Container" and the false flag must stay the same, in case anything looks up the container by name or depends on its local layout. I'll also reword the menu comment to "its container", and note beside the ExecuteBlock("Once") assertion that the skipped line let the block run to its end, which is why it returns true.

This is purely a test refactor, so I'm adding no new test. The existing dialogue and menu tests must still pass as they are: the panel hierarchy (box or menu, then Container, then panel) has to be unchanged, so the clamp and open-container behaviour they check still holds.